Group operations in the document navigator refer to the same action under several different enum names. "Passed" and "Send" are separate names for one transition, and "Export" and "ExportDoc" are separate names for one export. A button can therefore be enabled by one value and then run another, or do nothing. Every navigator entry point should use one canonical name per group operation, so that availability checks and execution always agree.

Today RunPassedOperation checks and runs OperationGroupTypeEnum.Passed. RunSendOperation uses OperationGroupTypeEnum.Send, and RunExportOperation uses OperationGroupTypeEnum.Export. The code that enables the buttons and builds the menus uses other names again: ExportDoc for the export hint, ChangeStatusToSendGroup in the context menu, and Send in the status-to-operation mapping of the tree container. So the value that enables bbSend or bbExportXml is probably not the value the handler executes. That can leave a button lit up that does nothing. I am settling on one vocabulary: ChangeStatusSend for the "Сдан" transition, ExportToDisk for export, and ChangeStatusReady, ChangeStatusWork, Print, DeleteDocs and the Verify names elsewhere. Every caller has to switch together, or the compiler or the runtime lookup will disagree. The enum definition itself and the code that handles each value in OperationGroupCommand still need a look, so that the old members go away and nothing maps to a stale one.

After the rename, RunPassedOperation and RunSendOperation run the same group operation. That is intended: they are one transition. I keep the existing precedence. The group command wins, and the single-document PassedStatusCommand and ExportDocCommand remain fallbacks. I also leave the different CanExecute helpers as they are. A test should check, for both single and multiple selections, that whenever bbSend or bbExportXml is enabled, the matching Run method actually executes something. It should also check that the tree container's Passed status yields the same value that the Send button runs.